The user data layer is only a stub. Create throws away the record it is given and returns a made-up user with ID 1. Update and DeleteUser do nothing. Both GetModel overloads return fixed fake data, whatever name or ID is asked for. So login cannot check a real password, points and last-login dates are never kept, and deleted users never go away. Users need to be stored in the project's database. Create should return the record with its real ID, reads should return what was saved or null when there is no match, and Update and DeleteUser should take effect.

Today every method in this class except GetModel(int) ignores its input. Create builds a new UserInfo with UserID 1 and fixed values. GetModel(string) always returns an "admin" record and never reads the name. GetModel(int) echoes back the uid with fixed other fields. Update and DeleteUser are empty. Nothing that depends on this class can behave correctly, login least of all.

There is a shared DbHelper over SQLite. It opens a connection, creates the UserInfo and Log tables if they are missing, and binds positional values as @0, @1, and so on. I'll build on it rather than open connections here directly. Create inserts the four data columns and, in the same command, runs SELECT last_insert_rowid(), so Execute's scalar result is the new key. I convert that to int, set it on the passed user, and return the same object. Update and DeleteUser are single Execute calls keyed on UserID. Both GetModel overloads differ only in their WHERE clause, so they go through one private GetModel(sql, value) that opens a reader and maps the first row. Because that helper takes a string and an object, the public GetModel(string) call with two arguments resolves to it, not to itself.

For edge cases, a missing row must give null rather than a default object, because callers such as the sample front end check for null before creating a user. The mapping reads columns by position: UserID, UserName, Password, LastLoginDate, Integral. That matches the table order DbHelper creates, but SELECT * ties me to that order. UserName and Password use "as string" so that NULL comes back as null. Null parameters become DBNull, and that is handled in DbHelper. A LastLoginDate never set stays at DateTime.MinValue, and the login tests rely on that to show a failed login changed nothing, so the date has to survive writing and reading back exactly.

Tests should create two users and check they get distinct IDs. They should find each user by name and by ID with every field equal, and get null for an unknown name and for an ID past the last one. They should check that Update rewrites all fields of one row and leaves the other alone, and that DeleteUser removes only its target. Each test should point the connection string at a fresh file so runs stay independent.